When a query fails in the database helper, the shared OleDb connection is left open. After that, the next select or execute can fail when it tries to open the connection again, so one bad statement poisons every later one. Saving a box also writes its header and detail rows as separate statements. A failure partway through can delete the old rows and leave the box half-written. Failed statements should leave the connection usable, and a box save should either fully succeed or change nothing.

Every method in ClsDataBase opens the static DbCnn, runs its work, and closes the connection only on the success path. The catch blocks show the message and return false, and the connection stays open. Calling Open on an already-open OleDbConnection throws, so after one failed statement every later call probably fails too. The smallest fix in the existing style is to close DbCnn in each catch before showing the error. That covers both select methods and DataExecute. I considered a finally block, but the success path already closes explicitly, and mirroring it in the catch keeps each method's shape unchanged.

For the box save, the caller deletes InOutHeader and InOutDetail and then inserts header and detail rows, one DataExecute call per statement, ignoring every result. I'll add a DataExecute overload that takes an array of statements. It opens the connection, begins a transaction, logs each statement and then runs it with the transaction attached, and commits. On any exception it rolls back if the transaction exists, closes the connection, and reports the statement that failed. The save screen then collects its statements into a list, passes them in one call, and returns before showing the success message if the call fails. A test should check that after a failed insert, a failed select, and a failed DataSelectNoneMsg, later calls still open and succeed, and that exactly the expected error dialogs appear.